The shell tests leave two behaviours unchecked. When the browser's active item is an assembly resource, nothing confirms that the analyzer command stays unavailable. When source is exported, nothing confirms what happens to a type like <Module>, whose name cannot be used as a file name; it should be written under a GUID-based name instead. Either could regress without any test failing. Separately, the shared private test helpers are scattered between test methods, which makes them hard to find and reuse. I want both behaviours pinned by tests and the helpers gathered in one place.

The analyzer test makes the type "Circle" the active item, runs the analyzer command, and checks that the analyzer window is visible with "Circle" as the first tree node. It never checks the opposite case, where the active item is something the analyzer does not accept. The export test checks that the written source contains "Circle" and the summary comment, that there is exactly one AssemblyInfo file, that Sample.Note.txt exists, and that the log ends with "Done.". It says nothing about types whose names are not valid file names.

For the analyzer, I'll extend the existing test rather than write a new one, because it already has the manager, browser, registry and the analyze command path set up. I reach the module through ShellSupport.FindType(manager, "Circle").Owner, cast it to IModule, and set browser.ActiveItem to module.Assembly.Resources[0]. First I assert that the active item really is an IResource, so a browser that quietly refuses the assignment can't make the test pass for the wrong reason. Then I assert that registry.IsPathRegistered(analyze) is false. Checking registration is more direct than trying to invoke a command that ought to be missing. The assembly under test probably has at least one resource, since the export writes Sample.Note.txt. If it had none, indexing Resources[0] would fail loudly rather than pass silently.

For the export, <Module> is always present in a module, so I don't need a special fixture. The exact file name is generated, so I can't match it literally. The export also writes other files, such as AssemblyInfo and the note. The assertion I'll use is that some file in the folder has a name longer than 36 characters whose first 36 characters parse with Guid.TryParse. Thirty-six is the length of a GUID in its hyphenated form, and requiring a longer name leaves room for the extension. This doesn't tie the test to a particular extension, but it does assume the GUID comes first in the name. That is the behaviour I want to fix in place. A comment will say why the check exists, since a GUID-prefixed file is otherwise surprising.

The helper cleanup is a pure move. Answering, FindButton, Rename and PageItem currently sit between test methods, PageItem in a separate spot from the other three. I'll put them together after the existing Find helper near the top of the class, with their bodies unchanged. Answering still starts a WinForms timer with a 50 millisecond interval. It sets the given DialogResult on any visible form whose type name is MessageBoxForm, and it asserts exactly one box was answered. Rename still invokes the non-public OnAfterLabelEdit through reflection, applies the text only when the edit isn't cancelled, and returns whether the name was accepted. PageItem still returns the first list item whose Tag is of type T, or null.

Because the move changes no behaviour, the tests that call these helpers need no edits. Only the file's layout changes. I should check that no test elsewhere in the class relied on declaration order in a way that matters; in C# it shouldn't.

The new checks pin down two things. A resource as the active item never makes the analyzer command available. Export of a type with an unusable name produces a GUID-prefixed file rather than failing or being skipped.